When a controller picks a unique name for a DBC file attachment, the clash check misses existing names that contain capital letters. Two files can then get names that differ only in case. File names should be treated as case-insensitive so every clash is found.

Right now GetDBCFileNamesForController builds a plain Hashtable, so its keys keep whatever case the file names had. The loop that tries candidate names calls ContainsKey on baseName.ToLower(). Any stored key with an uppercase letter therefore never matches. A clash goes unnoticed, and the loop accepts a name that already exists in a different case. I could lowercase the keys as they are inserted instead. But then the lowercasing lives in two separate places, and the table would no longer hold the original spelling of the names.

Creating the Hashtable with StringComparer.OrdinalIgnoreCase and looking up baseName unchanged solves both problems, and the stored keys keep their case. One edge case: two source files whose names differ only in case now collide on insert. If the code adds them with Add, that would throw, so I need to check how entries are inserted. A test should store a mixed-case name, try to attach the same name in another case, and confirm it gets a new attId.